The XML doc comments use a nonstandard `<dravanor cref="..."/>` tag where `<see cref="..."/>` belongs. A related code comment also reads "bindings dravanor the view model". Because of this, IntelliSense and doc tooling don't render or link these references, and the compiler can't check them. The comments should use the standard tag and read correctly again.

In `DeviceAuthCHAPDialogViewModel`, the summary for the dialog-showing helper and the returns text for `GetAuth` refer to `DeviceAuthCHAPDialog` and `XoRChallengeAuthenticator` through a `<dravanor cref=.../>` element. The C# doc system doesn't know that tag. The cref isn't resolved, the rendered tooltip drops or garbles the link, and a renamed type would go unnoticed. It looks as though "see" was replaced by "dravanor" across the project. The same thing appears in `HexDataViewer`, in `BinDataViewer`, and in the `DeviceAuthCHAPDialog` constructor, where a plain-English comment now says "bindings dravanor the view model".

The fix is to put `see` back wherever it stands in for the verb or the doc tag, in the doc comments and in the ordinary comment alike. I shouldn't replace the namespace `DRAVANOR`, so any search and replace has to be case-sensitive and limited to the lowercase token. Nothing else in behaviour changes. As a check, building with documentation output should resolve every cref, and a search for the lowercase token in comments should come back empty. The files I haven't opened still need that search too.